The project fails to compile because Mortessa, Mirtessa, Aerin and CapitalUnit mark CurrentState, GoTo and TargetRaeched as overrides, but the shared Unit base does not declare them. Every unit should build against that base and keep its current movement and state behaviour.

Mortessa currently declares CurrentState, GoTo(WayPoint) and the coroutine TargetRaeched with override. Unit only provides the shared hooks: Awake, Start, OnEnable, Update, Show, Hide, InCinema, OutCinema, AnimSpellFX, UpdateState, UpdateStay, Run, Run2 and DelayGoTo. Its own comment says the state, GoTo, TargetRaeched and positions belong to each subclass. So these overrides have nothing to override, and the compiler rejects them.

Moving the members up into Unit would be the obvious fix, but the subclasses don't agree on signatures. GoTo returns void in Mortessa and CapitalUnit but bool in Mirtessa and Aerin. TargetRaeched is an IEnumerator in Mortessa but void in CapitalUnit. UnitState is probably a separate type per unit, as it is in Gryphon. So I declare the three members virtual in each class instead. That keeps their bodies unchanged and leaves them overridable by any further subclass.

Any code that calls GoTo or CurrentState through a plain Unit reference still needs a look, because it must now use the concrete type. The check is that the project compiles and that Mortessa still walks to a waypoint and runs TargetRaeched with the same state transitions.